When a task's time spent is changed on the charges screen, the service total value updates, but the service total text field keeps showing the old amount until the screen reloads. The displayed text should immediately show the total priced by the new time.

In the view model's time-spent handler, the code saves the new time with UpdateTimeSpentAsync and fetches the task's charge view. It then assigns ServiceTotal from OrderItemServiceTotal and raises the change notification for ServiceTotal. It never touches ServiceTotalText, and a comment there admits the text can drift from the value until the next load. The field the user sees is bound to the text, so it goes stale. The fix is to reformat ServiceTotalText right after ServiceTotal is set, using a two-decimal "0.00" format. ServiceTotal is nullable, so I take GetValueOrDefault, which shows 0.00 when no total comes back. The outdated comment goes away too.

I still need to check how the text property raises its own change notification. I also want to confirm that the "0.00" format matches the one the load path uses, so both paths show the same text. The existing charges test already sets TimeSpent to 45 on "Repair labour" and runs ChangeTimeSpentCommand. Right after that I'll assert that ServiceTotalText equals "45.00", before the parts-total override steps run. That pins the text to the repriced value and not the one from the original load.